The avatar upload test form has two fragile spots. If reading the chosen file fails partway, the file stream is never closed, so the file stays locked. If writing the server's response to the local response file is not allowed, the whole upload handler crashes. The file should always be released, and a denied write should be reported to the user instead of aborting the upload flow.

Right now the handler allocates a buffer of fs.Length, calls fs.Read, and only then calls fs.Close. If the allocation or the read throws, Close is skipped. That includes the Convert.ToInt32 overflow the comment already warns about for very large files. The handle leaks until finalization. I'll move the allocation and read into a try and put Close in a finally. I'm keeping the explicit Close rather than switching to a using block, because fs is created earlier in the method and I don't want to restructure that part. The buffer variable has to be declared before the try so it stays usable for building the upload afterwards.

The response dump writes to "c:\\response.text". On Windows that is the drive root, and writing there often needs rights the user may not have. I'll wrap the existing using block in a try and catch UnauthorizedAccessException, showing its message in a MessageBox. I'm deliberately catching only that exception, so other IO errors still surface. After the catch, txtResponse still gets the decoded content, so the response stays visible even when saving it fails. A test should check that the source file is unlocked after a failed read, and that a denied write still fills txtResponse.